The media download step of sync still refers to media states and download results by names that no longer match what the Lorvino media code uses. New media is marked as not existing, and results come back as failed, not found in server, or not accessible in server. The sync step should use those same names, so the right files are downloaded, real failures abort, and missing or forbidden files are skipped.

Today the sync step builds its download list from entities whose MediaState is NotStored. It throws through ThrowsCancelledOrCreateSyncFailedException on MediaDownloadResult.Cancelled. It skips Failed404 and Failed410 with a log entry. Elsewhere, the Lorvino code now marks new entities as MediaState.NotExisting and found ones as Existing. Its download returns NotAccessibleInServer for local URLs, and the logger checks for NotAccessibleInServer. So this step has to use the same names: filter on NotExisting, throw on Failed, and skip NotFoundInServer and NotAccessibleInServer. I keep the structure as it is, with no new mapping layer, because the control flow is correct and only the names are out of step. I'll also fix the comment to say 404/403.

One edge case: local URLs now come back as NotAccessibleInServer, so they will be skipped and logged, not thrown. The logger reports that result as DownloadOrAccessFail and NotFoundInServer as DownloadReadFail. Its comment still names the old result and probably needs a look. Tests should check three things. MediaFilesCount counts only NotExisting entities. Failed throws. Both skip results return without throwing and log the skipped URL.